AppServiceConnection and AppServiceTriggerDetails do not build. Their secondary interface references (IAppServiceConnection2, IDisposable, and IAppServiceTriggerDetails2 through 4) are read through properties that are meant to create each reference on first use. The code that does that creation is missing, so every member that depends on those interfaces is broken. Sibling classes in the same area have the same gap. These types should compile again. Each extra interface reference should be obtained from the underlying native object the first time it is needed, created once per instance, and shared safely when several threads ask at once.

Each of the two classes routes calls through an already-obtained native object reference for the default interface. For the other interfaces, AppServiceConnection has properties such as __objRef_Windows_ApplicationModel_AppService_IAppServiceConnection2 and __objRef_System_IDisposable. AppServiceTriggerDetails has the three __objRef_..._IAppServiceTriggerDetailsN properties. Each of these returns a backing field if it is non-null and otherwise calls an Initialize...Reference method: InitializeConnection2Reference, InitializeDisposableReference, InitializeTriggerDetails2Reference and so on. Those methods are not defined anywhere in the classes, so the getters cannot compile. The backing fields such as _connection2Reference are probably already declared elsewhere in each class; I still need to check that before relying on it.

What each initializer has to do is small. It asks NativeObjectReference for the interface through As, passing the IID by `in` from ABI.InterfaceIIDs, for example IID_Windows_ApplicationModel_AppService_IAppServiceConnection2 or IID_System_IDisposable. It publishes the result into the field with Interlocked.CompareExchange against null, then returns the field. Returning the field rather than the local makes every caller see the same instance, even when two threads race: whichever reference was stored first wins. The losing reference is simply dropped, so a race can cost one redundant query, but callers never see two different objects for one interface.

I mark each initializer with MethodImplOptions.NoInlining. The getter's fast path is a field read and a null check, and it is used on every call into the interface. Keeping the cold QueryInterface path out of line keeps that hot path tiny and easy to inline. The other generated classes follow the same shape. CallAnswerEventArgs gets Initialize_objRef_..._ICallAnswerEventArgs2 and AppInstallerInfo gets MakeObjRef_..._IAppInstallerInfo2, both with the identical CompareExchange-then-return-field body. So I match that rather than invent something different.

I do not want a lock or Lazy<T>. Both add an allocation or a monitor to every instance, for something that only needs a single compare-and-swap. The CoreApplication statics use a slightly different form, CompareExchange followed by `?? local`. That is equivalent, but it returns the local when the swap succeeds. Reading the field back after the swap is shorter and can only yield the published value, so I use that form here. The getters in this file read the field without Volatile.Read, unlike CallAnswerEventArgs. I leave the getters as they are and only supply the missing methods; whether they should use a volatile read still deserves a look.

Edge cases come down to the native object not supporting the requested interface, for instance an older OS lacking IAppServiceTriggerDetails4. In that case As fails inside the initializer, nothing is stored, and a later call tries again. That seems right, since these properties are only touched by members of that interface. The IDisposable reference matters for Close/Dispose, so it has to resolve to the projected IDisposable IID, not a WinRT-specific one. The same missing-initializer pattern probably exists in other generated classes, and CallAnswerEventArgs and AppInstallerInfo show that same repair applied elsewhere.

Tests should first confirm the projection compiles. Beyond that, I want to check three things: repeated reads of a secondary interface property return the same reference object, concurrent first reads from several threads converge on a single stored instance, and calling a member such as Dispose or an IAppServiceTriggerDetails2 property actually reaches the native interface.